Indexed text carries XML escapes instead of the characters it stands for. Words come out as "&amp;" or "&lt;", so searches for text containing &, < or entities do not match. Text with a non-breaking space entity probably fails to index at all. Indexing should see the plain decoded characters.

Right now the text goes through a regex that escapes any & not starting an entity. Every < is then turned into &lt;, and the result is set as the document element's InnerXml. What gets tokenized is InnerXml read back, so it is still the escaped form. A literal "<b>" is indexed as "&lt;b&gt;" and an ampersand as "&amp;". Query text probably uses plain characters, so these tokens never line up with what a user types. Separately, &nbsp; looks like an entity to the regex and is left as is. It is not defined in XML, so setting InnerXml probably throws.

The fix is to read InnerText instead of InnerXml, so the parser decodes every entity, including the ones we just inserted. I also turn &nbsp; into a plain space before escaping. A space also splits the words on either side, which fits how a non-breaking space is meant. Other HTML-only named entities still pass the regex unescaped and need a look. Tests should pin down that "a&nbsp;b" yields separate tokens a and b. They should also check that "x &amp; y" and a literal "<tag>" index as the real & and < characters rather than escape text.